The clipboard-paste prompts in the main form are full of casts that do nothing. GetConfirmText() and GetDontAskAgainText() get cast to string, and the form gets cast to Form before it is handed to CheckedMessageBox. The invalid-URL message and the two "don't ask again" prompts (paste a video as a playlist, paste added URLs) are harder to read than they need to be. Other parts of the code carry the same clutter. I want these spots cleaned up so they read like normal hand-written C#. What the user sees and which preferences get stored must not change.

ShowInvalidUrlMessage and the two paste-confirmation paths build their dialogs with explicit casts: (string)this.GetConfirmText(), (string)this.GetDontAskAgainText(), and (Form)this passed to the CheckedMessageBox constructor. The casts only add noise if the helpers already return string and the class already derives from Form. The remaining (string) on FormatText in ShowInvalidUrlMessage is probably in the same category, but it is outside this cleanup and I am not sure of FormatText's return type, so I will leave it alone. The same cleanup is going on nearby: a redundant bool cast on GetBool, object casts on SetDefaultTaskProperty arguments, and numeric zero comparisons being replaced with named enum members. So I am making this file match.

The fix is simply to delete the casts. I do not want to add wrappers or change the helper signatures. Before I drop anything, I have to confirm that GetConfirmText and GetDontAskAgainText really return string and not object or something dynamic. If they don't, removing the cast would break the build or pick a different MessageBoxEx.Show or CheckedMessageBox.Show overload. The same goes for the constructor: CheckedMessageBox needs a parameter type that this converts to implicitly, and no competing overload that would now be chosen. The compiler will catch any ambiguity. Silent rebinding to a different overload is the real risk, so I will check the overload sets.

Behaviour should not change at all. The provider still stores PasteVideoAsPlaylist and PasteAddedUrls from whether the result is DialogResult.Yes, and AskToPastePlaylist and AskToPasteAddedUrls from the negated checkbox flag. ShowInvalidUrlMessage still returns true only for DialogResult.OK. A test, or a manual pass, should confirm that the dialog titles and checkbox text stay the same and that the stored preferences match what they were before for both Yes and No with the box checked and unchecked.